Callers refer to members of the context-update reason enum and its update-step enum by names the enums do not declare, such as PriorityChanged, ActiveWindow, ExplicitUpdate, Preparing, Navigated or Create, and those callers fail to compile. Each such name should resolve to the existing member it plainly means. Three reasons that have no existing counterpart, Local, AddNewContext and RemoveContext, should become real, distinct values.

Right now the reason enum stops at SaveActiveState = 7, and the step enum stops at AfterChange = 2, with SingleChange and BeforeChange as the other members. Callers use many other words for the same things, so every one of those names is an unresolved member. I want them to work without changing the meaning of existing values. In C#, declaring a member equal to another member gives an alias with the same underlying value. That means PriorityChanged is RePrioritizeContexts, ExplicitUpdate and PrivateSubsystemManager are ManualRefresh, Navigating and Destroy are BeforeChange, and so on. I keep the odd existing spellings ChageActiveSubsytem and ChageActiveWindow as they are, because renaming them would break the callers that already use them. I follow the same pattern in the sibling enums that change alongside this one.

Local, AddNewContext and RemoveContext map to nothing that exists, so they get the fresh values 8, 9 and 10. One edge case is that aliases make Enum.ToString and switch statements ambiguous: two case labels with equal values will not compile. Any switch over these enums probably needs a look. Tests should check that each alias equals its target and that the three new members stay distinct from each other and from 0 through 7.